The checkpoint handler in the circuit race game mode names its checkpoint parameter `m`, which tells a reader nothing. The same cryptic single-letter name appears in the other game modes' trigger handlers. It should get a descriptive name so the lap and particle logic is easier to follow and maintain. Behaviour must not change.

`OnVehicleHitCheckPointTrigger` takes a `CheckPoint m` and a `Driver`. It uses `m` three times: once to look up its index in `Checkpoints`, and twice to switch off its particles before enabling them on the next checkpoint. In a method this long, `m` forces the reader to scroll back to the signature to recall what it is. I'll rename it to `checkpoint`, which matches the type and how it is used. I won't touch any other logic. The lap-wrap conditions and `nextCheckpointIndex` calculation keep their current form.

C# callers bind this parameter positionally, so the rename should not break anything. A caller using a named argument `m:` would break, though, so I'd search for that. The same pattern exists in the AB race and knockout modes. The collector mode uses `Collectible m` in the same way and has the vague `ind`/`min` pair in `getLeadingCarIndex`, where `min` actually tracks a maximum. I'll rename all of these together so the game modes stay consistent. Since nothing else changes, no new test is needed. Existing checkpoint-progression behaviour should pass as before, and a compile is the main check.